The guild info panel shows the member list and the applicant list as plain text: one line per person with user number, nickname, grade and on/off. Nobody can tap a member to see their details. A master cannot accept or refuse an applicant from that panel. The guild mark is only a picture, so there is no way to change the own guild's mark from there. Members and applicants should each appear as their own entry: a member entry opens that member's popup, and an applicant entry offers accept and refuse. Tapping the mark should open the mark choice for a new mark.

Right now the display routine walks pGuild.lstFriend and builds two strings. Each line holds lUserSeq, strNick, eGuildGrade and " on" or " off", split by bGuildJoin. Members go into txt_guild_member_list. Applicants go into txt_guild_join_list, but only when IsMine() is true; otherwise that label is set to an empty string. A label gives nothing to click per person, which is why members and applicants can't be acted on. The guild_mark sprite is set from strMarkFront and has no handler.

I want a reuse grid per list: guild_member_grid for members and guild_member_join_grid for applicants. This follows the way the stage ranking fills its grid, so the scrolling and cell reuse behave like a screen that already works. I'll put the work in one helper that takes the grid name, the element name, the filtered list and the guild. It clears the grid with UIReuseGridClearItem. For each friend it adds a CReuseCellData carrying the index, the friend and the guild, so the cell can reach the guild it belongs to. For the first GetUIReuseGridCellCount entries, it checks whether the clone named element + "(Clone)" + index exists yet. If not, it registers the cell with AddDynamicUI and calls SetIndex so the cell's buttons resolve. It finishes with UIReuseGridUpdateAllCellData. The member cell's info button opens the member popup, and the applicant cell does accept and refuse. Those cell classes need a look to confirm they read the friend and guild from the data as I pass them.

The IsMine() rule for applicants stays. For a guild that is not mine, I pass an empty list to the join grid rather than the bGuildJoin entries. The grid is still cleared, so applicants from a previously shown guild don't linger. Clearing on every redisplay also matters because ResetDisplay-style refreshes call this repeatedly. The existence check before AddDynamicUI keeps a redisplay from registering the same cell twice. Indices past the cell count are reused cells and get no registration.

For the mark, CUI already has EH_btn_select_guild_mark, and the guild-creation panel links its Btt_guild_mark to it with SetUIData true, meaning a first mark. Here I link guild_mark in the same way, targeting m_CUI, but with data false, so the mark panel knows this is a new mark for an existing guild. That reuses one handler and one mark popup instead of a second chooser. The link is made once at setup, before m_pGuild is known. Whether tapping another guild's mark, or tapping it without enough grade, should be blocked still needs a look in that handler.

The panel prefab has to provide both grids and the two element prefabs under those names. The old text labels can probably go from it. CChildGuildUI also gains an info button that calls EH_btn_GoGuildInfo with the own guild, so this panel becomes reachable from there.

A test should open the own guild's info with some members and one applicant. It should check that the member grid's items equal the non-applicants, that the join grid holds the applicant, and that clicking a member's info button opens the popup. Opening another guild's info should leave the join grid empty. Refreshing the panel should not duplicate cells. Clicking the mark should open the mark panel in its not-first mode.